When a job issue record from a different branch is opened, the screen shows "Branch differ" and stops, but the loaded record stays in place of the one that was already open. Later actions then work on the wrong branch's record. Refusing the record should leave the previously open one untouched.

Right now, once nSearchId is above zero, the method loads JobIssmst from JobIssmstService.Details and then checks its BranchId against GlobalVars.gnBranchId. If both branch ids are positive and they differ, it shows the alert and returns. By then the JobIssmst field already points at the other branch's record. The early return skips the binding reset below it, so the display probably still shows the old record while the field underneath holds the rejected one. Anything that reads JobIssmst afterwards, such as save or print, would act on the wrong record.

I keep a reference to the current JobIssmst before the lookup and put it back in the branch-mismatch path before returning. I considered loading into a local variable and only assigning on success. That would mean touching every later use of JobIssmst in this method, so putting the old value back is the smaller fix. The previous value can be null if nothing was open yet, and putting it back still does the right thing. A test should open a record from the user's own branch, then try one from another branch, and check that JobIssmst is still the first record after the alert.